When an imported invoice has no country on its invoice address or postal address, the saved address row ends up with an empty contact reference while the country field is left untouched. A missing country should clear only the country, and the contact link should survive.

In the invoice-import code, each field read from iReader is copied onto the address row when it has a value, and otherwise that same field is set to null. The CountryId branch breaks this pattern for both the invoice address and the postal address. When CountryId is empty, it calls SetContactIdNull instead of SetCountryIdNull. That wipes whatever contact id the row holds and leaves CountryId at its default or old value. This looks like a copy-paste slip from the contact block.

The fix is to call SetCountryIdNull in both else branches. The same mistake shows up in two places, so I want to fix both. I should also check the other field blocks near these for similar mismatched setters. A test should import an address with a contact but no country, and confirm that the contact id is kept and that IsCountryIdNull returns true for both address rows.